The choice test, and similar assertions in the search tests, slice arrays with range syntax, and the project's compiler or runtime probably does not support it, so the test code fails to build. The tests should build and check the same leading elements as before.

Today the choice test compares `SyuttouCtrl.motteiku [0..2]` with an expected `int[]`. That range index needs C# 8 and runtime support for `System.Range` and array slicing, which this Unity-based toolchain probably does not provide. `SearchTests` has the same problem with `MemoCtrl.motimono [0..4]` and `[0..3]`, so I am fixing all of them the same way.

I will use LINQ's `Take (n)` and add `using System.Linq`. Writing my own sub-array helper or calling `Array.Copy` would also work, but `Take` is one call and needs nothing new. It returns an `IEnumerable<int>`, not an array, so `Assert.Equal` should pick xunit's sequence overload and compare element by element, as before. One difference: if the array is shorter than n, `Take` returns fewer items where the range would throw. The assertion still fails in that case, just with a different message. The expected values do not change; they still pin down the first elements of the carried-items arrays. In the shared test base and search tests I am also setting tags through `gameObject.tag`.